The bus categories built from a 'communicationInterfaces' list come back without the HART protocol, because whatever was set earlier is lost. Callers need the returned categories to always report HART, even when the profile list is empty. The connect request should also take its preferred protocol from the current network data.

The method that builds bus categories sets values, including Protocol, on an earlier list. It then replaces that list with the result of AddBusCategories(commProfiles), so the returned object has no HART protocol. The old comment says this openly, but callers that read Protocol probably still expect HART. Setting the protocol before the call is exactly the current bug. Passing it into AddBusCategories would change a helper that other code may share. So I assign CommunicationProtocol.HART on the returned list right after the call. This also covers the empty-profile case, where AddBusCategories still yields the basic category. I am rewording the comment to match.

In NewConnectRequest I read the preferred protocol from NetworkData cast to DtmNetworkDataHart instead of the _DtmNetworkDataHart field. This probably matters if the field can fall out of step with NetworkData, which I still need to check. GetAddressInfo keeps using the field. A test should assert that Protocol is HART on the returned categories, both for a supported profile list and for an empty one.